The tutorial step scripts no longer compile because the TutorialManager's value store is now reached under a different member name. The step code that checks the close condition and applies value sets needs to use the current accessor so the tutorial builds and behaves as before.

This step reads and writes tutorial state through ObjectManagerHub.Instance.TutorialManager.Values. In BooksClosed it calls CheckCondition(closeCondition) and adds onCloseAndNoSuccess when the check fails. In the upgrade-succeeded branch it applies every entry of onUpgradesSucceededSets with SetValue. The manager now exposes that store as pTutorialValues, so the Values references break the build. The fix is a rename at each call site. I am not adding a Values alias on the manager, because the other tutorial steps are being moved to pTutorialValues too, and keeping one name avoids two paths to the same state.

Control flow stays the same: the close check and its negation, the key added on failure, and the loop over the sets. Some sibling step scripts also still use the lowercase ObjectManagerHub.instance.Tutorial and Events.instance, and one reads SelectedElement where it now needs SelectedGameObject. Those need the same treatment, and I should search the project for any remaining Values uses. A test should confirm that closing the book with the condition unmet adds onCloseAndNoSuccess, and that a successful upgrade applies each configured value set.